When an approval step's result has no outgoing workflow connection for the form, updating that step throws a null reference instead of finishing. The approval should just be recorded and the flow should end at that step. A flow whose last step is an approval currently can't be completed.

In the update path, after the approval result is worked out, the code looks up the matching connection with FirstOrDefault on WorkFlowConnects by source item, result type and form name. Then it reads flowcon.Target to find the target state. When no connection matches, flowcon is null and that read throws. The existing `if (targetstate != null)` check already handles "no next step" by skipping SaveFlow, so the guard belongs on the connection lookup. I'll set targetstate to null when flowcon is null and let the flow end there. I prefer this to returning early, because whatever runs after the block, probably including persisting the approval state, still needs to run.

For the test, I'll add an a23 approval item, wCheck, to the project's WorkFlow with no connection out of it. I'll also set UserName on the existing connection. I'll save two wCheck flow rows, one for user 0 and one for the test user, then call StartWorkFlow as an update with updatestate 1. The test should check that the call returns Id 1 and that both rows end with FlowState 1.